The health-bar code in HPShow computes each car's fill ratio with a double cast: both current blood and the maximum (Bd0 through Bd5) are cast to float before dividing. The casts on the divisor add nothing, make six near-identical lines harder to read, and differ from how we want these ratios written across the project. Related HUD and shop scripts have the same pattern. I'd like the ratio expressions tidied into one consistent, minimal form. The bars must look and behave exactly as they do now, and the "blood / max" text and death checks must stay as they are.

For each car whose tag is not Global.TAG, the Update branch in HPShow sets the head sprite. It then sets green.fillAmount to the car's blood divided by its stored maximum, writes a "blood / max" label and calls SetXX to track death. The division casts both operands to float. In C#, once the left operand is float, the right operand is promoted automatically, so the cast on Bd0 through Bd5 is redundant. The expression already does floating-point division, not integer division. Nothing is broken. The goal is readability and consistency.

I'll drop only the divisor cast and keep the numerator cast. The numerator cast is what matters. Removing it instead would turn this into integer division whenever blood and Bd are both integers, probably the case, and the bar would snap to 0 or 1. The rule I'm applying everywhere is that exactly one operand is cast and the expression stays float. The same cleanup goes into the enemy info script, whose playerBlood lines have the identical shape. It also goes into the shop's ShowNum fill amounts. The bullet-count script needs a slightly different edit. Its outer cast wraps a division that is already float, so there I keep the cast on the denominator and drop the wrapper. The label text, the SetXX calls, the Debug.Log for Car5 and the sprite names stay untouched.

Edge cases stay as they were. If a maximum is zero, the float division gives infinity or NaN with or without the extra cast, so behaviour does not change. A test, or a quick check in the editor, should confirm that fillAmount matches the previous values. Full blood should give 1, half of the maximum should give 0.5, and zero should give 0. That check should cover every car index, so that no branch slips into integer division during the edit.